The SRQ/fsk test case in the V1.3 Qi test set, and several sibling test cases, still use the old names for shared enum members: the primary coil type, the negotiation phase, the SRQ request message type, the millisecond unit and the error log level. The shared definitions now use a single naming scheme. These test cases no longer match it, so the test-case project does not build. Update them to the current names without changing what any test checks, how it grades sections or what it reports to the operator.

This test case does three things. First it drives the bench with Pol_UserInteractions, reducing coupling on the primary coil and waiting 500 ms. It then validates the trace. Section 1 passes if a negotiation phase contains the tester's SRQ reply. Section 2 looks for the SRQ request with target identifier 2 and checks that the packet right after it is also an SRQ request with target 3. It then calls VerifySpecificRequest and writes the packet time, formatted in milliseconds. Any exception is written to the debug logger at error level. Separately, the status-message builder prompts the operator to move the coil until an SRQ/FSK packet appears.

Every one of those steps uses a shared enum member whose spelling has changed: CoilType.PrimaryCoil, Phase_Type.NegotiationPhase, MsgType.SRQ_Request_0x20, Units.ms and DebugModeType.Error. The sibling gp and rp test cases have the same references. The SRQ/rep test case also uses MsgType.QI_SRQ and TestResult.Pass/Fail. The SRQ request type appears to be going from two names, SRQ_Request_0x20 and QI_SRQ, to one, SpecificRequest. The other members move to upper case or underscores: PRIMARY_COIL, Negotiation_Phase, MS, ERROR, PASS and FAIL. Until the callers follow, nothing compiles.

The shared enums suggest a shortcut: keep the old names there as aliases, perhaps marked obsolete, and leave the test cases alone. I don't want that. Duplicate names for one enum value make ToString ambiguous, and removing duplicate names for the same message is the point of the change. The aliases would also linger indefinitely. So I'm renaming at each call site, one identifier at a time, and changing no arguments. The numeric arguments stay as they are: the target identifiers 2 and 3, the 03 and 31 passed to VerifySpecificRequest, the 0 in the phase lookup, and the 1 in the StatusMessageElement.

The risky spot is the check that compares Convert.ToInt32(objdp.msgType) with (int)MsgType.SpecificRequest. It compares integers, so it only behaves as before if SpecificRequest has the same underlying value the old SRQ request member had. I still need to confirm that in the enum definition. The same applies to the phase lookup and GetExpectedQIMessage, which probably match on the enum value too. I also need to check whether any enum names are turned into strings anywhere, such as saved results, report text or logs. If so, the spelling change would show up in output even though the values are the same. The FormatTime output for MS and the logger's handling of ERROR should also be checked, to be sure they format the same way as before.

Beyond this file, the gp, rp and rep test cases need the same renames. Any other test case in the set that still uses the old names has to be found and fixed too. The compiler will list them once the build runs. I'll also look for comments or message strings that mention the old identifiers, but I won't reword user-facing text such as "Tester sent SRQ/FSK data packet."

To check the change, the project needs to build cleanly. Beyond that, a test should run this test case against a captured trace that has a negotiation phase with the rpr-then-fsk sequence. Sections 1 and 2 should pass, and the reported packet time should be in milliseconds as before. A second trace, where a different packet type follows the target-2 request, should still leave Section 2 invalid. The operator prompt should still turn into its "received" text once an SRQ/FSK packet arrives.